A spoken snippet trigger only expands when it is the whole dictation or sits on its own line. When the trigger follows a finished sentence, as in "Sure, thanks. My address.", it is left as text. The trigger should expand after ordinary sentence punctuation too, because people dictate that way.

Before the text reaches the Phrases step, the code scans every rune against a list of characters that mark the text as structured. If any rune matches, it gives up on in-text expansion and expands only a whole-line match, if there is one. That list includes `,`, `.`, `?`, `!` and `"`. A comment says this is why Phrases splits only on newlines, the ellipsis and full-width terminators. So any dictation with normal punctuation never gets in-text expansion, and "Sure, thanks. My address." stays unchanged. I am taking those five characters out of the list. The markup and code characters stay in it, and so do control characters that are not whitespace or newlines.

Once `.`, `?` and `!` can reach Phrases, phrase splitting probably has to break on them as well, so "My address." can stand as its own phrase with the period dropped. That needs a look, and the stale comment goes. The trailing period needs care, and so does "Sure, thanks", where the comma stays inside its phrase. Quotes are probably fine but are worth checking. The test should pin down that "Sure, thanks. My address." comes out as "Sure, thanks. 221B Baker Street" with the log "1 in the text".